Several result enums carry duplicate alias members, such as Sucess, SUCCESS and NoExceptions for the single success value of ThrowableCallWrapperResult. As a result, callers across the config area test the same outcome under different spellings. Reduce each enum to one canonical name per value so comparisons read consistently and misspellings like Sucess stop spreading.

In this file, two places call ThrowableCallWrapper.WrapCall and compare the result against ThrowableCallWrapperResult.Sucess. The misspelled alias only works because the framework enum defines Sucess, SUCCESS and NoExceptions as equal to Success. Other config-area code uses the other aliases, and enums elsewhere (MergeStatus, the study status result, the token generator result, the application state enum) carry similar duplicates. I want one name per value, so I'm dropping the aliases and pointing every caller at the canonical member. I'm not keeping them marked obsolete, because that would leave the inconsistency in place.

Behaviour here does not change. The alias had the same underlying value as Success, so the AddPrinter check still falls back to FakeOnAddPrinterWorkCompleted on any non-success result, and GetPrinterType still throws WizardStopException. Once the aliases are gone, any remaining reference to Sucess, SUCCESS or NoExceptions fails to compile. The compiler therefore finds what else needs updating, and the other files probably need the same edits. A build with no warnings, plus the existing printer-wizard tests, should confirm nothing else shifted.